Resolving an XPath against an XML tree should create any missing elements and otherwise return the ones already there. Today it only works when the first path step is missing. When that step exists, or the path is a plain child name, the right node does not come back.

In CreateXmlNode, the path-with-more-steps branch selects the first step under parent. If nothing matches, it creates the element and either returns it or recurses with the rest. When a match already exists, though, that block has no return, so control leaves it without using nodes[0]. I'd guess it reaches whatever the method does at the end, which is not the existing node. The if/else-if chain for a single step handles only the "[@" attribute form, so a bare element name like "Item" has no branch at all.

I want to reuse existing nodes, not duplicate them. So after the creation block I'll recurse into nodes[0] with the rest of the path. I'll also add a final else for a bare name that selects the children, creates and appends the element if none exist, and otherwise returns the first match. A test should resolve the same multi-step path twice and check that the second call returns the same node and adds no siblings. It should also cover a one-step name, both present and absent.